The Subscribe and Suspend step definitions set their property categories and group names through resource accessors called `cs()` and `cP()`. Nothing about those names says which category each one is. Other steps and elements, such as Produce, Create and Timer, are moving to one shared set of category names for "basic logic" and "advanced options". These two steps should refer to the same shared names, so a reader can tell at a glance which category every property falls in. The grouping a user sees in the property grid must not change.

Every property in the Subscribe step gets its CategoryName from `ResourceStrings.cs()`. That covers EventName, EventCondition, ProcessName, the Events repeat group and its three row properties. The Suspend step works the same way for SuspendType, ProcessName, TokenMatchCondition, ObjectType, Object, FlowRegulatorName, BatchLogicName and the SuspendActions repeat group. Suspend also sets up two PropertyGroup objects for the repeat rows. The primary group takes its Name and Description from `cs()`. The secondary group takes both from `cP()`, and only SuspendActionsSkipSuspendCondition is placed in it. The existing comment even says the skip condition "uses the cP category", which tells a reader nothing about what that category is.

The real issue is readability and consistency. In other files that change alongside this one, category names are being unified under the accessors `CategoryName_BasicLogic` and `CategoryName_AdvancedOptions`. Those replace older forms like `CategoryBasicLogic()`, `BasicLogicCategoryName()` and `AdvancedOptionsCategoryName()`. In those files the new names are used as properties, not method calls. I will use them the same way here, with no parentheses. For this to be a behaviour-neutral rename, `cs()` must return the basic-logic category and `cP()` the advanced-options one. The code itself supports this. The main settings of both steps and the initially expanded primary group use `cs()`. The collapsed secondary group, which holds only the optional skip condition, uses `cP()`. I still want to confirm in the resource class that the old and new accessors return identical strings. A mismatch would quietly move properties into another grid section.

I am choosing to switch to the shared names rather than give `cs`/`cP` clearer wrappers locally. Another local alias would just add a third naming scheme. The other step files are already converging on the shared pair, so matching them keeps one source of truth. The object-initializer style and every other setting stay exactly as they are. DisplayName, Description, DefaultString, RequiredValue, switch properties and switch values are all untouched. Only the category reference changes.

On imports, one of the other changed files adds `using Definitions;`, `using Tables;` and a `using ElementRunSpace = LogExpressions.ElementRunSpace;` alias. I'll add the same ones here. The new accessors probably live in or depend on one of those namespaces. The explicit alias avoids an ambiguous `ElementRunSpace` reference if more than one imported namespace defines that name. I should check that adding these namespaces introduces no other ambiguous type names, such as something else that clashes with `PropertyGroup` or `EnumProperty`.

Edge cases are minor but real. The PropertyGroup Name is probably what the grid uses to match a property's CategoryName to its group. So the primary group name and the row properties' CategoryName must resolve to the same string, and likewise for the secondary group and the skip condition. Using the same accessor on both sides keeps them aligned. The comment that mentions "the cP category" will be stale after this. I'd like to reword it to say "advanced options", and I should not forget it. The Add order comment tied to handle indices in SuspendStepInstance.Execute doesn't apply here, since I'm not reordering anything.

For testing, I want a check that each property in Subscribe and Suspend ends up with the same CategoryName string before and after. That includes the repeat-row definitions. It should also confirm that the two PropertyGroups in SuspendActions still have the basic-logic and advanced-options names, with the primary group initially expanded and the secondary collapsed. A snapshot of category names per property, compared against the current output, would catch any mapping mistake between the old and new accessors.